The asset view model for the editing UI is scattered with bare tracker references such as "[TFS 102131]", "[TFS 80268]", "[TFS 100425]", "[TFS 113752]" and "[TFS#255756]". These comments sit on the thumbnail size fields, in the constructor, in the ImageWidth, ImageHeight and ImageStretch getters, in the drag-adorner setter, in OnThumbnailChanged and inside UpdateImageSize. They explain nothing to a reader and point at a tracker most contributors cannot reach. Remove them so the code reads cleanly, and leave its behaviour exactly as it is. Other editing UI files are being cleaned the same way.

The class caches thumbnail dimensions. It has static defaults of 80 by 60 and a MaxThumbnailWidth of 256. It calls UpdateImageSize from the constructor and again from OnThumbnailChanged. The ImageWidth and ImageHeight getters fall back to the defaults when the model's ThumbnailSource is null. ImageStretch returns Stretch.None when either dimension is 5.0 or less. The IsDragAdornerEnable setter returns early when the value is true and the preview render mode is Adv. Almost every one of these spots carries a "[TFS nnn]" marker. One line in UpdateImageSize even has a trailing ticket comment and a second one hanging off it in a strange indented position. None of these markers explains the logic.

The job is deletion only. I'll remove each marker comment. On the aspect-ratio line, that means dropping both the trailing comment and the orphaned comment that follows it, which leaves a plain statement computing image.Width / image.Height. I considered swapping each marker for an explanatory comment. The nearby XML doc on UpdateImageSize already describes the sizing rule, though, and the code itself reads clearly enough. So I keep this to removing comments and don't rewrite any explanations.

I have to be careful not to touch any expression while editing. That includes the `<= 5.0` comparisons in ImageStretch and the Adv render-mode guard. The same goes for the Math.Min against MaxThumbnailWidth and the subscription of Model_PropertyChanged in the constructor. In ImageStretch, three comment lines stack above the if. In the setter, the marker has no space after TFS. Both need care so that no blank line or stray slash gets left behind.

No test is really needed, because behaviour doesn't change. A build confirms the file still compiles. If sizing tests exist, running them would confirm that null thumbnails still give 80x60 and that wide images are still capped by MaxThumbnailWidth. Sibling files in the editing UI that carry similar TFS, VSG and bug-number comments get the same treatment alongside this one.